The generated Adw bindings have many wrapper methods that pass a native call's return value through, such as GetAccessibleRole, GetBounds and GetPlatformState. Each one copies the value into a redundant local before returning it. That adds noise across many files. The wrappers should return the value directly, with behaviour unchanged.

Each of these wrappers calls into Gtk.Internal.Accessible with Handle.DangerousGetHandle(), stores the value in rawResult, and copies it into result without changing it before returning. No conversion happens for these types: an enum like Gtk.AccessibleRole or BannerButtonStyle, or a bool, so the second local does nothing. The same pattern appears in the Banner getters elsewhere, which probably means the generator emits it whenever no marshalling is needed. Returning rawResult directly is the smallest edit, and it keeps the naming that other wrappers probably use when a real conversion exists.

The edge case to keep in mind is GetBounds. Its out parameters x, y, width and height are still written by the native call. The comment saying they are valid only when the call returns true still applies, because the return value passes through as before. The likely source of the duplication, the emitter, still needs a look. A test should check that these getters return exactly what the native call returns, including GetBounds returning false for a widget that is not shown.